The shared helper in the BelreRo library that formats race times is a class still called Class1, a placeholder name that says nothing about what it does. Every screen that shows a time reaches it through that name: the leaderboard, the personal-best row, the level-select medal times, the HUD timer and the "Finished in" message. Readers of the game code cannot tell from the call site what the helper is for. The class should get a name that describes time formatting, with every caller and the existing test updated. The displayed "mm:ss:fff" text must not change.

Today the leaderboard screen formats each score with BelreRo.Class1.Timespan_To_String. The score is a float of milliseconds, cast to int and turned into a TimeSpan. The personal-best row below the leaderboard passes MedalHandler.GetPbTime(CurrentLevelName) through the same helper. Each string is drawn twice: a black shadow offset by a couple of pixels, then the real colour on top. The helper's own comment says it produces "mm:ss:fff", the form personal bests and leaderboards show. The class around it is named Class1, which is the whole complaint. The method is fine; the type name tells a reader nothing.

I am renaming the class to TimeFormat and leaving Timespan_To_String as it is. A caller then reads BelreRo.TimeFormat.Timespan_To_String, which is clear enough. Renaming the method as well would widen the change for little benefit. Adding a new class and keeping Class1 as an alias would leave the placeholder name in use. Nothing about the output changes, so the drawing positions, colours and TimeSpan construction stay as they are.

Because this is a rename of a public type, every reference has to move in the same change or the build breaks. That covers the leaderboard file here, and in the level-select menu the three medal times, each drawn twice. The gameplay file needs the HUD timer and the "Finished in" message-box text. There are also two places in the personal-best lookup that return a formatted time, or "00:00:000" when no entry matches. A project-wide search for Class1 should confirm nothing is missed. In the level-select file I am also dropping an unused OutCome local that held the result of Guide.BeginShowMessageBox, since the callback handles the answer.

The existing test, TimesShowAsMinutesSecondsMilliseconds, only needs to refer to TimeFormat. Its expectations should stay identical so they pin down the behaviour: zero gives "00:00:000", one minute two seconds three milliseconds gives "01:02:003", and 75 minutes plus 500 ms gives "75:00:500". That last case shows minutes are not wrapped into hours. If those still pass after the rename, the displayed text is unchanged.